The boss tests cover the ghost boss but not the hydra boss or the third-level sniper boss, so regressions in those fights go unnoticed. I want end-to-end tests for both, built in code like the existing ones.

For the hydra, the test should show that the tentacles appear, that each hit to a head takes a tentacle away and updates the life bar, and that losing the last tentacle leads to the final jump, the fatality finish and its achievement.

For the sniper rooftop, the boss should appear only after enough snipers are down, and the fight should end on its first hit.

The ghost test's fatality entry also needs an animator entry name.

The existing tests build each boss in code with `Host.Build`. `Arena()` supplies the `BossLifeBar`, `Frames` steps the simulation, `Finish(control)` performs the fatality, and achievements are checked through `pan.PlayerPrefs`. The ghost boss test uses that path and gives the player a `FatalityDataEntry` for the special katana, but the entry has no `AnimatorEntry`. The finish probably looks up an animator state by that name, so I'll give it "Katana" to make the entry complete. The hydra and sniper bosses have no builders and no tests at all.

For the hydra I'll write a `Hydra()` builder that gives the boss everything its code touches. That means a kinematic `Rigidbody` and a `CapsuleCollider` on the hull, and a billboard with an `Animator` plus an `AnimatorHelper`. It also needs a timer `Text`, one explosion asset for both the final jump and the execution, an inactive tentacle gun as a weapon ref, an inactive bullet for the final attack, and effects for the muzzle and shockwave warning. The `TriBallCharger` gets one weapon and a charge ball. There are two tentacles, each with a head that serves as its one-link chain, a chain explosion, an eye `SpriteRenderer` and a `ZLSprite43` with one sprite. I'll add the `EnemyControllerHydraboss` disabled, so the test can check that the boss's own intro switches it on rather than the builder doing it.

The hydra test pins the sequence. The tentacles start hidden. After `ShowTentacles` and 150 frames the controller is enabled, and I'll set the player as its explicit target. The bar then reads "Hydra". An 80-point hit at the first head's position should destroy that tentacle, leave one in the list, and leave five bar segments enabled. The same hit on the second tentacle should put the boss into finish mode. Within 90 frames the final-jump event should fire exactly once, and the boss should be open to a fatality. After `Finish` the boss object is destroyed, the bar is off, and ACHIEV_43 is set. I check destruction with Unity's null comparison, by asserting on the object itself.

For the sniper boss, a `Sniper(name, boss)` helper builds a character controller with a `CharacterArmedShooter`, or a `CharacterBossSniper` for the boss. It adds a billboard, a rifle as the current weapon, and an `EnemyControllerSniper` with a laser `LineRenderer` and the `isBoss` flag. `SniperStage()` sets up the `SniperBosssMastermind` as follows:
- an inactive enemy template
- the boss placed at z=20
- one wave of nine enemies over two spots, at x=-8 and x=8
- `minEnemiesToBoss` set to 3

I'll also add a `PlayerBloodOnScreen` with a final-blow object, since the battle's end probably reaches for it.

The sniper test calls `InitBossFight`. It then loops up to 20 times, each time stepping 10 frames and hitting every live non-boss sniper, until the boss becomes active. Expecting exactly three kills pins the threshold: spawning should stop once the boss shows instead of running on to nine. The test also checks that `onBossEnter` fires once and that the bar shows "SniperBoss". A single 1-point hit should then fire `OnEndOfBattle` once and, after 30 frames, leave both the boss and the bar inactive.

Building the bosses directly keeps the tests independent of scene assets, but the builders must cover every field the code dereferences. If a test trips on a missing reference, the fix belongs in the builder, not in the gameplay code. The two-tentacle hydra and the two-spot sniper wave are the smallest setups that still exercise more than one tentacle and more than one spawn spot.